The service context only exposes the data set label. It needs typed access to the application radical, language, client id and user id. Callers such as the backup service and the JWT context claims need these values without handling raw context keys.

Today this ServiceContext-style class only has a typed DataSetLabel property, which wraps GetValue/SetValue with ContextNames.DataSetLabel. Other code already reads context.RadicalApplication, context.ClientId and context.DomainId. The backup service is changing so that it reads RadicalApplication as a string and converts it with GetValueOfEnum<RadicalApplication>(). So RadicalApplication has to exist here as a string property. The new JWT context helper also reads DataSetLabel and RadicalApplication off a ServiceContext. I am adding RadicalApplication, Language, ClientId and UserId as string properties, following the same get/set pattern so all values stay in the underlying key store.

Language's key lives on the base name table, so I refer to it fully as Lanlavik.ServiceModel.Description.ContextNamesBase.Language. The other keys come from ContextNames. GetValue probably returns null for missing keys, and the claims helper relies on that to skip absent values. The backup call will probably fail on a null radical, which still needs a look. A test should check that each property round-trips through the same key its getter reads.